MediaListView's dispose routine always disposes its context menu, even when it runs from the finalizer rather than an explicit Dispose call. The context menu should only be torn down during explicit disposal, so that finalization does not touch another managed object.

MediaListView's Dispose(disposing) override unhooks the PlayManager events and then disposes several owned objects: the context menu, the playing and paused custom icons, the play status background and the side panel hover timer. None of these calls checks the disposing flag. When disposing is false, the call is coming from the finalizer. By then the context menu is a managed object that may already have been finalized, and touching it can throw or behave unpredictably. The standard pattern only disposes managed members when disposing is true.

I'm limiting this to the context menu by adding "disposing AndAlso" to its condition, and leaving the other lines as they are. The icons, background and timer probably deserve the same guard, as do the RemoveHandler calls. They still need a look, but I'm not folding them in here. A test should dispose the view explicitly and check that the context menu gets disposed. It should also call Dispose(False) and check that the context menu is left alone.